The analyzer should keep stepping through a recorded exam even when the host client does not listen for its "go to scan" request. Today there is no test for this, because the test client's scan handler cannot be detached. Tests should be able to detach it and check that stepping still works.

Right now the test client subscribes to Analyzer.OnGotoScan with an anonymous delegate that sets Position. A test cannot take that subscription off again, because no reference to the delegate is kept. I want a test where a client stops handling scan moves and stepping still calculates a CSA. In the analyzer, the step path calls OnGotoScan(CurrentScan) without checking for null, so it probably throws when there is no subscriber. That part gets a null check in the analyzer itself.

For the client, I'll move the body (Position = scan) into a public method and subscribe it by name. A test can then unsubscribe it with `-=`. This works because delegate equality compares the target and the method. A private delegate field would also work, but a method is simpler to read and behaves the same for the existing tests. The test should do several things in order. First it steps to 6 * Rate. Then it detaches the handler and calls StepClick. Finally it asserts that CsaCalculatedCount rises from 3 to 4.